Across the lab object scripts, the drag checks compare Lab3D.mouseState against the bare number 1. Readers have to guess what 1 means, and comments keep saying "mouse state 1". The checks should state the held-mouse condition by name, so the intent is plain and no stray literal can drift from what the drag code means. Behaviour must not change.

In the copper script, three places test Lab3D.mouseState against 1 together with the object's layer being "Ignore_Ray". The first freezes the dragged body. The second leaves a dragged linked object out of labObj.mass. The third makes UpdateTransFormForLink return early so links don't pull a held object back. The same pattern repeats in many sibling scripts with their own layers, such as "Tube", "backup2" and "玻璃". Judging by the comments, 1 means the mouse is held down, so I compare against MouseState.MouseDown instead. I don't add a local constant or helper per file, because the meaning belongs with mouseState itself.

If mouseState becomes an enum type, every comparison with a plain 1 stops compiling. So every script that reads it has to switch over together, including ones I haven't opened yet. I'll search the project for any "mouseState ==" and "!=" comparisons, and for assignments, that still use integers. MouseDown must map to the same value 1 wherever the state is set, or drag handling silently changes. A test should confirm that with the mouse held on the drag layer, mass excludes the dragged link and link updates are skipped. When released, both should go back to normal.